Every OnGUI in the project builds its scaling matrix with a roundabout zero-degree rotation, Quaternion.AngleAxis(0, ...) about the Y axis. Readers have to stop and work out that it means "no rotation." The code should say that plainly. The on-screen layout and the touch hit areas must stay exactly as they are.

In GUINavegation.OnGUI, GUI.matrix is set with Matrix4x4.TRS using a zero translation and a uniform scale of Screen.width / widthLimit on x and y. The rotation is Quaternion.AngleAxis(0, (0,1,0)). A zero angle about any axis gives the identity quaternion, so this rotation only adds noise. Quaternion.identity says the same thing directly and skips building an axis vector every frame. The output matrix is unchanged.

The same expression is copied into GUICounter, GUITimer, GUISettingss, GUIRadar, GUIPosition, GUIQuabetix and both places in DrivingWheelControl. I'll change them all together so they stay the same. This matters most in DrivingWheelControl, whose comment says its touch-rect matrix and its OnGUI matrix must match. A quick test is to compare the old and new matrices for a given screen width and check they are equal, so GUI rects and touch rects still line up.